The SQLite project basic-info repository injects faults at points named after its own table inserts (project, basic info, ACL, ledger). Those names no longer match the phases the repository contract uses: active common-user validation, physical write, readback and commit. Contract-driven fault tests therefore cannot reach the points they expect. An injected fault also reports Unavailable. From the caller's side, a failure in the middle of a create should read as "outcome unknown", so that the caller confirms by retrying with the same operation id. The repository should fault at the contract's phases and report that outcome.

Today the commit path opens a serializable transaction and reads the ledger row for the tenant and operation id. If a row exists, it commits and returns Replayed or Conflict along with the stored sequence. If not, it inserts the project row, then the basic info row, then one ACL row per initial grant, then the ledger row, and reads last_insert_rowid() as the sequence. Fault hooks sit between those steps: BeforeProject, AfterProject, AfterBasicInfo, AfterAcl and AfterLedger. An InjectedFault rolls back and returns Unavailable with sequence 0. A SqliteException rolls back and returns Conflict. The ledger read itself has no fault hook.

The problem is that these hooks follow the tables, not the phases the contract describes. A contract test asks the repository to fail before or after active common-user validation, before or after the physical write, before readback, or during commit. There is nothing here for those points to map onto. I want to place one hook per contract phase at the matching spot in this adapter:

- BeforeActiveCommonUserValidation goes before the ledger read, since that read is where this adapter decides whether the request is new.
- AfterActiveCommonUserValidation and BeforePhysicalWrite both go just before the first insert. Nothing separates those two phases here.
- AfterPhysicalWrite goes after the ACL rows, before the ledger insert.
- BeforeReadback goes before LastSequence.
- DuringCommit goes after LastSequence and before CommitAsync.

I am dropping the per-table hooks instead of keeping them alongside the new ones. Intermediate inserts are not separately observable through the contract, and every fault rolls the whole transaction back anyway. More hooks would only add names that nothing can ask for. BeforeReadback must not end up between the ledger insert and last_insert_rowid() in a way that runs another statement. The fault call only throws, so the sequence stays the ledger row's id.

I am changing the reported outcome from Unavailable to OutcomeUnknown. This adapter does roll back, so in fact nothing persisted. But the contract models a failure partway through a write as a result the caller cannot trust either way. The caller is expected to resolve it by sending the same operation id again. That already matches how AfterCommitResponse behaves: it commits and still reports OutcomeUnknown. Reporting Unavailable would push callers toward treating the failure as a clean "try later", which is not what the contract asks for. SqliteException stays mapped to Conflict.

Edge cases. BeforeActiveCommonUserValidation fires ahead of the ledger lookup, so a request that would otherwise be a replay also gets OutcomeUnknown when that point is armed. The two post-validation points only fire on the new-write path, because the replay branch returns before them. After any injected fault the transaction is rolled back, so a retry with the same operation id should find no ledger row and commit fresh. I still need to check that the fault-point enum in the contract declares exactly these members. I also need to check whether any caller or test still expects Unavailable from this repository or names the old points; those have to move to the new names and outcome.

Tests should pin down the following. For each fault point, the receipt is OutcomeUnknown with sequence 0, and no project, basic info, ACL or ledger rows exist afterwards. A subsequent identical request then commits with sequence 1. DuringCommit in particular must leave no ledger row. The happy path should still give one ACL row per grant for the creator. An identical repeat replays, and a changed name conflicts.